When the player stands across two ground colliders and walks off one of them, IsGrounded turns false even though they are still on the other. Grounded should stay true as long as the checker touches any ground collider, so movement and jumping behave correctly at seams and on overlapping patches.

Right now PlayerGroundChecker sets character.IsGrounded to true in its trigger-enter handler and to false in its trigger-exit handler whenever the other object is on layer 12. The flag only reflects the most recent event. With two overlapping layer-12 colliders, such as a floor and a patch laid on it, leaving either one clears the flag while the player is still touching the other. Any seam between ground pieces can therefore flip the player to airborne.

I'll keep an integer count of layer-12 colliders currently inside the trigger. Enter increments it, exit decrements it, and IsGrounded is set to whether the count is above zero. I'm choosing a counter over a set of colliders because it is the smallest change and needs no per-collider bookkeeping. A collider that is disabled or destroyed while inside the trigger might never send an exit and could leave the count too high. That is worth checking later. The test places the player over both the ground and a box patch on layer 12, moves the player off the patch, and asserts that IsGrounded is still true.